The product admin tests have grown long and overlap with coverage that is being added for the public product pages, category browsing and web catalogue searches. The active-item count is also checked in a test of its own that creates items through the test helpers rather than through the admin. I want the admin tests to follow a single item's life: it is added, changed from on hold to active, and read back. The count should be checked inside that flow, and asserts that add nothing should go, so the suite stays focused and quicker to read.

Right now ItemIsAddedUpdatedAndReadBackWithItsLists fills in a large ItemDetails. It sets description, quantity, model, width, yard location and meta title, saves the item, and then tries to save a second item with the same stock number, expecting -1. It then asserts nearly every field one by one. Separately, ActiveItemsAreCounted adds two items through TestData.AddItem, one at stage 1 and one at stage 3, and expects GetActiveItemCount to rise by exactly one. That test checks the count, but it never goes through the admin path that actually moves an item between stages, which is the part that matters for the admin screen.

My plan is to fold the count into the add/update test. I read GetActiveItemCount before adding anything. I add the item at APMOBJSTAGE 2 and read the count again, expecting no change. Then I switch the item to stage 1 in the same update that changes the title and the price, and expect the count to be one higher than before. This exercises AddUpdateItemDetails twice and shows that the update really persists the stage. Reading the stage back as 1 confirms it. I can then delete the standalone ActiveItemsAreCounted test. The new public-page and web catalogue tests create sold and active items through TestData.AddItem anyway, so that helper still gets plenty of use.

While I'm in that test I'll cut the fields that don't say anything about add, update or read-back. Stock, description, type, quantity, width, yard location and meta title are just round-trips of columns. The lists, the manufacturer, the city and the purchase date stay. I'm also dropping the duplicate-stock call from this test so it stays about one item's lifecycle. Whether -1 on a repeated APMOBJECTID is pinned down anywhere else still needs a look before I rely on that. Stock() stays internal because the new test classes call ProductManagementTests.Stock() to get fresh stock numbers. Its doc comment adds little to a one-line method, so it can go.

The specification test currently creates two options, Propane and Natural gas, and asserts their alphabetical order. It also asserts the exact spec count and that the textbox has no options. I'll keep only Natural gas. The test still proves the dropdown carries its chosen option and its option list, without depending on sort order or on which other specs the category happens to carry. In the image test, the trailing AddItemImageDetails check about the last image ID is incidental to the sort-and-delete story, so it goes too.

The bullet point and internal comment test repeats management.objItemDetails on every line. I'll take a local item alias once. This quietly assumes that GetAllBulletPoint and GetInternalComments fill the lists on the same ItemDetails instance and do not swap objItemDetails for a new object. If they did swap it, the final asserts on item.lstBulletPoint and item.lstInternalComment would read stale data and fail. That makes the alias a mild pin on that behaviour, which I'm comfortable with.

One edge case concerns the count assertions. They compare absolute totals, so another test adding an active item between my reads would break them. xUnit probably runs test classes in parallel, and the new classes add stage 1 items through TestData.AddItem. I need to check how the test collections are configured before trusting activeBefore + 1. The test should pin three things: an item on hold is not counted, the update to stage 1 makes it counted, and the update also persists the new title and price.